Running a query that sorts its results, for example by pubDate, must not change the table it reads from. A later query on the same table, such as subId 1 and unread, should still find every matching record, or unread counts and feed views go wrong.

A Query with sortBy set probably orders the table's own record list in place, or works on the table's storage directly, rather than ordering a separate result set. The next query then runs against a table that has been reordered or otherwise altered, and matches can go missing. The safer behaviour is for Run to order only what it returns and leave the Items table untouched. I still need to confirm exactly how Query.Run applies sortBy before deciding what to change there.

The test should make sorting actually move things. I insert three items with ids 1 to 3, all with subId 1 and read false, and give them pubDates that fall as the id rises, so sorting by pubDate reverses the insert order. I run the sorted query on subId equals 1, then run a second query, subId 1 AND read false, through the existing Run helper, and assert it still returns 3 records.